The shared interfaces assembly that defines the field-type and file-selector enumerations is now published under the namespace FocusFAPInterfaces. Our designer-generated form code still refers to the old namespace, MelroNexInterfaces. Forms such as the campaign/promotion editor, which has entry packs for title, parent campaign, dates, discount and RRP, no longer compile against the renamed assembly. We want every form and grid column in the NortaLor project to build against the new namespace. Each field must keep the data type and file-selection behaviour it has today, so users see no change at runtime.

In this form's InitializeComponent, every column header and every entry pack sets two enum-typed properties with fully qualified names. DataFieldType gets a MelroNexInterfaces.FieldType value, and FileSelectionType gets MelroNexInterfaces.FileSelectorType.OpenFile. The values vary by control. Most are TEXT_FIELD. chkParent is LOGICAL_FIELD. The price, discount, mail and brochure packs are NUMERIC_FIELD. cboStartDate and cboEndDate are DATE_FIELD. The three grid column headers in mrTitles-style grids are TEXT_FIELD, and one of them uses a NumericBox editor.

These references are fully qualified, so a using-directive change at the top of the file would not fix them. Each reference has to be requalified. The old namespace has gone away, which means every one of these lines is now a compile error.

I could add a namespace alias named MelroNexInterfaces that points at FocusFAPInterfaces. That would keep the designer text unchanged. But it is fragile. The WinForms designer regenerates this code and will emit whatever namespace the type actually lives in, so the alias would drift on the next save. It would also hide the rename from anyone reading the code. Requalifying each reference to FocusFAPInterfaces keeps the designer file consistent with what the designer itself would produce.

It also matches how the sibling forms are being updated. Some of them carry a using directive and fully qualified names together, and both get switched. Only the namespace prefix changes. The member names after the prefix stay exactly as they are, such as TEXT_FIELD, NUMERIC_FIELD, DATE_FIELD, LOGICAL_FIELD and OpenFile. The enum member spellings differ between forms, with TEXT_FIELD_TYPE, Text and STRING appearing elsewhere. I will not normalise them here. This is purely a namespace move.

Within this file, the references span the three column headers and the entry packs: cboCodes, entryPack12, txtPromo, txtParent, chkParent, entryPack8, entryPack7, entryPack6, entryPack5, cboEndDate, cboStartDate, entryPack2 and txtTitle. Each has one DataFieldType line and one FileSelectionType line. I need to catch every occurrence, because a single leftover breaks the build. Searching the whole solution for the old namespace string is the reliable check, since other forms and hand-written code, like the HiddenHeaders construction, use it too. I also need to confirm the project references point at the renamed assembly. That part lives outside the .cs files and still needs a look.

Nothing else in these property blocks should change. DecimalPlaces values stay as they are, such as 4 on entryPack7 and 2 elsewhere. DateDefault strings, FieldType entry kinds and InitialFolder also stay the same. If the renamed enums kept the same underlying numeric values, any persisted layouts or serialised settings keep working. That is probably true, but worth confirming in the interfaces assembly.

For testing, the main guarantee is that the solution compiles with no remaining MelroNexInterfaces references. Beyond that, I would add a small check that constructs this form and asserts a few representative controls. chkParent should report LOGICAL_FIELD, cboStartDate should report DATE_FIELD, entryPack7 should report NUMERIC_FIELD, and the FileSelectionType values should all be OpenFile. That way a future regeneration that changes field typing gets noticed.